The media playback control fails on Mono: when it creates its window it tries to hand the engine-created view handle to the control, and Mono's Control has no way to take over a native handle. Playback on Mono should still work, with the engine drawing into the control's own window and cleanup working too.

Today CreateHandle, whenever a player exists, works out a window handle (form or parent), asks the engine for a view through player.Tracks().CreateView, and then calls AssignNativeHandle so the control adopts the view's handle. That relies on the private WindowAssignHandle on Control, which Mono lacks. On Mono I'd rather let the control create its own window through base.CreateHandle() and pass this.Handle with this.Bounds to the engine, so it renders into that window. The base class gets a static CanAssignNativeHandle flag that probes for the method by reflection. I keep the existing path for .NET untouched apart from the engine call now being AddTrack.

Destroy has to mirror this. The view is released through its owner's RemoveTrack instead of DestroyView. On Mono the control owns its window, so base.DestroyHandle() must run after the view is gone, or the handle leaks. isSourceView still comes from view.IsEnabled() on both paths. A test should check that on Mono the handle is the control's own, and that handle recreation removes and re-adds the track cleanly.